The booking form class frmBookingSpecificationsNewPriceModel does not build: its partial files declare the same fields more than once, among them the discount-card checklist and its layout group. Each member should be declared once so the booking window compiles and works as before.

The form is split across several partial files. Both chkLstRabattkarten and layoutControlGroupRabattmoeglichkeiten are declared in this file, next to the other layout controls, and again in another partial file. There they carry comments naming them the discount-card checklist and its group. C# rejects two declarations of one member across parts of a class, so the duplicates have to go. The same cleanup is needed in the other partial files, for dbconnect, cboPriceModell, leInvoiceReceiver, the TLS_ message strings and others. One file also still declares the class without the partial modifier, and that has to change too.

I keep the commented declarations and drop the two bare ones here. Any code in this file that assigns or lays out these controls still compiles, because the fields stay members of the same class. One risk is the designer writing its field list again and restoring the duplicates, which still needs a look. The test is a clean build, then opening the booking window and checking that the discount-card list still shows inside its group and still responds to checks.